The WPF session window starts the interpreter but leaves it only half connected. Settings read from the command line and configuration file never reach the interpreter: library paths, system state, host error mappings, output buffering and the component-file commit option. No splash screen appears. The session history pane stays empty. Dialogs the interpreter asks for have nowhere to show. The ⎕WSE engine is not loaded. Changed options are lost on exit. The session should start, run and close like the full product: settings in force, splash shown, history filled, dialogs working, configuration saved at exit. The runtime program should show the splash too.

Today `aplCmdLineArgs` is built in a field initializer, and `ConfigureAplInstance` runs in the constructor before `StartApl`. That means it runs before the bootstrapper has filled the service registry and set it as the process's service locator. `AplCmdLineArgs` resolves its system state from that registry, so constructing it this early is the wrong order. After that, `StartApl` returns a bare `Apl` with only the resolved services set. Nothing from the parsed settings is copied onto it. The interpreter runs with default libraries, default sysstate, no host error maps, and so on.

I'll move both steps into `StartApl`. First it creates the `Apl`. Then it builds `AplCmdLineArgs` and calls `ConfigureAplInstance`, passing `configErrMsg` back out so the constructor can still show it. Then it hands over the settings:
- `hostErrorMapsForOs` for Windows
- `aplOutputBuffering`
- `aplSysState`
- `aplLibraries`
- `Apl64ConfigPath`
- the 32-bit command line string
- `SysOpts[1]` from `ComponentFileCommitSync`

The field becomes a plain declaration. The expression-bodied properties such as `aplSessionOptions` still dereference it, so nothing may touch them before `StartApl` runs. In the constructor they are used only afterwards. The WSE assembly joins the plug-in list so ⎕WSE is registered alongside the others. I keep a single `StartApl` rather than configuring the args separately, because the ordering constraint belongs in one place.

Because `apl` now exists before the licence check, that check uses the started interpreter. When it refuses, the constructor shuts down and returns early, leaving `OnApl` null. The `App` startup must then skip assigning and showing the window. Likewise, the closing handler should write the configuration file only when `OnApl` is set. That way a refused start never overwrites the user's config. `CreateOrUpdateApl64ConfigFile` gets every option group held by `aplCmdLineArgs`, and any error it returns is shown in a message box. The splash is created after the check, from the sysstate image path, top and centre settings. It is closed with `winSplash?.Close()` on window close, so a window that never made one is fine. The runtime program gets the same splash call before its `SessToApl` is built.

The history pane is fed alongside the existing `aplStmts` collection. Input lines get the six-space indent, as do echoed statements in `LoadExecuteAplStmt`. Output lines go in as they are. Each gets a newline appended to `sessionHistory.APLTextEditor`. Output arrives through `Dispatcher.BeginInvoke`, so appends stay on the UI thread.

For dialogs, I hook `InitWpfDialogs().OnShowWpfDialog` with `Dispatcher.Invoke`, not `BeginInvoke`. The interpreter needs `wpfDialogsResult` back, so it must block until the modal `ShowDialog` returns. The command line also needs the syntax context, so I assign `sessionCmdLine.APLSynContext` right after `CreateSynContext`. The cast to `SynContext` assumes that is the concrete type returned, which probably holds but is worth a check.

Tests should pin down four things. The interpreter's libraries, sysstate, config path and `SysOpts[1]` must match what `ConfigureAplInstance` produced. A refused start must never show the window and never write the config file. A normal close must write the file with changed session options. Executed lines and their output must appear in the history editor in order, indented input first. A dialog request from the interpreter should return the dialog's result to the caller.